The upload test opens the map editor by spelling out the whole launch, the random seed and the title-to-editor button presses inline. A new suite of editor tests needs that same route. We want one shared way to reach a fresh editor map, so the tests cannot drift apart.

Right now UploadMap opens the editor itself. It calls LaunchWithProgress(10), seeds Random with 5, and then runs the presses for MapEditorButton, AgreePolicy and NewMapButton, each followed by a three-second wait. Only after that does it start the building and power steps. The new editor tests have to arrive at the same point, a new map with the policy already agreed, so I am putting the route in the shared test base as OpenEditor(seed = 5) and having UploadMap call it. The default seed of 5 keeps UploadMap's random sequence as it is today. The seed still has to be set after the launch, because the launch probably consumes random numbers.

I am not moving the building and power placement into the helper. The new tests use different placements and different waits, so only the route into the editor is common to them. The upload test should go on to behave exactly as before. Any drift in how the editor gets opened should show up in both this test and the editor suite.